The export misbehaves in several small ways. It cannot open a PST that another program already has open for reading. When the input is not a PST at all, it logs an error but still reports success with no error attached. It writes attachment files even when the caller asks it not to. When an attachment has no long filename, the fallback name gets a doubled dot. Stores written with cyclic encoding instead of the permutation also need to export the same as the plain sample. Callers rely on the completion result and on the file settings being honoured.

The engine opens the PST with `new FileStream(mstrPSTFilename, FileMode.Open)`. That overload asks for read and write access, so it fails if another process holds the file open and allows only reading. The engine only ever reads the store. I'll open it with FileAccess.Read and FileShare.ReadWrite so that another reader or writer does not block it. The test should hold the sample open with FileShare.Read around the whole export and still expect the full result.

Completion is raised with a hard-coded null error. The catch block around the enumeration logs "Error:  Execution failure ... as a result of ..." and nothing more. So a caller checking CompleteEventArgs.Error sees success even when the run aborted. I'll add a field that holds the exception. It is cleared at the start of each Execute, set in that catch, and passed into the completion args in place of null. Clearing it per run matters because the same Extract instance could be reused. I'm choosing this over raising a separate event because callers already read Complete.Error, and the exception log stays as it is. In the non-PST test, the existing assertions that the error is null and the item count is zero have to go. Instead the test should require a non-null error, the dwMagic warning, and an error log entry that ends with " as a result of " plus that same exception's message. That ties the logged text to the reported error.

The attachment-binary flag reaches the engine, but the branch that writes attachment data checks only whether the record has 0x37010102. I'll gate that branch on mblnWriteAttachmentBinary too. The attachment's property elements are still written into the message XML, so metadata survives without the bytes. The test helper passes true. I'll give it an optional parameter that defaults to true, so the existing tests are unchanged. A new test then runs with false and checks three things: the item count is 71, no "*-att*" files exist anywhere under the output, and the message XML still names "Navigating eRequest.doc".

While in that block I'll fix the fallback name. The template puts a dot before the 0x3703001F value, and that value is probably the extension with its own dot. The ".bin" default also carries a dot, so both cases end up with two. Dropping the literal dot fixes both. The long filename in 0x3707001F still wins when it is non-empty.

Cyclic encoding needs a fixture, and I don't want to ship a second binary. The test will build one from the sample. It copies the file, walks the block B-tree from the header's root with a stack, and collects the non-internal TreeBlockEntry records. It deduplicates them by address, because a block can probably be referenced more than once and must not be encoded twice. For each block it decodes with the permutation and re-encodes with method 2, keyed by the lower 32 bits of BIDraw. The same Crypto.Decrypt routine does the encoding, which works because the cyclic method is its own inverse. Finally it sets bCryptMethod at offset 513 to 2. Internal blocks stay as they are.

The test expects 71 items and an attachment of 93696 bytes that begins with the compound-file signature D0 CF 11 E0. That proves the block data was decoded with the right per-block key. I still need to check how the engine picks the decryption method and key from the header for every data block read, including those behind XBLOCKs and subnode trees.